Pressing "Use current height" on the World and tools page while no run is loaded, for example from the menu after leaving a run, overwrites the saved height with a meaningless value. The next run then loses the saved location. Outside a loaded run, the button should leave the saved height untouched.

Right now the "Use current height" button reads w.CurrentHeight without any check, formats it into inputs["worldHeight"], and passes it to ApplyHeight with the current HeightLocked value. Outside a loaded run, CurrentHeight probably reports something stale or zero, so this quietly replaces a height the player saved earlier. Capture already guards itself with Ready(), which checks the WorldLoader instance and state, the game manager, that no load is running, and that a player object exists. Ready() is private, though, so the UI can't use it. I'll make it internal and have the button return early when it is false. I'd rather not put the guard inside ApplyHeight, because "Apply height" with a typed command goes through the same method and should probably still work from the menu.

The test should save a location, leave the run, click "Use current height" while out of game, then start a new run. It should check that the height is still 200, the yaw is still 30, and the free camera is back where it was.